The example prints each zombie's nearest "companion" soul bell and then picks the first zombie's nearest bell to hold, but it works out that nearest bell again in a separate place. The printed companion and the held bell should come from one shared computation, so they cannot drift apart.

At present the example calls Bells() and loops over zombies, and for each zombie it orders the bells by Vector3.Distance to that zombie and prints the first one's position. A few lines later it repeats the same OrderBy query against zombies[0] to choose the bell called held. The two queries match today, but the logic is duplicated: if one changes, or the tie-breaking on equal distances changes, the bell that is held may stop matching the one reported as zombie 0's companion.

I will compute the companions once. I will map zombies with Select into an array of SoulBell, print them with an indexed loop so each zombie lines up with its companion, and set held to companions[0]. This keeps the stable ordering of OrderBy and so picks the same bell as before. Nothing else after held needs to change. A check for this is that held is the same object printed as the first zombie's companion. Like the current code, it still assumes there is at least one zombie and at least one bell.